An income fund projection with an unrecognised package group code (for example a typo such as "GURX") does not fail today. It runs on with bad input. It should stop, report "Invalid code" through the caller's error structure, and leave the output empty, like other invalid-code cases already do.

At present, PopulateUro calls EnumPackage and EnumPackageGroup with a local ErrorStructure, eStruct, and never reads it afterwards. Its own comment says the lookup errors are thrown away so an unknown package does not stop the run. Execute then calls ExecuteUro no matter what. A misspelled group code therefore goes into the calculation with an unmapped enum value. I want PopulateUro to return an int and take the caller's error by ref. After both lookups it checks eStruct.Code > 0, copies eStruct into _Error and returns 1. Execute then returns early, matching how it already treats ExecuteUro's return code. Checking once after both lookups means an error from either one stops the run.

The test sets PackageGroup to "GURX" with a valid Package "URO" and otherwise sensible input. It asserts that err.Description is "Invalid code" and that Output.GrossIncome stays 0.0. That follows the pattern of the existing annuity invalid-code test. I should check whether anything else calls PopulateUro, since its signature changes.